The column class in the Ares DB comparison code stores the peer column's SQL definition in a private field whose name is misspelled as `_peefDef`. The typo makes the code harder to read and search, because the field holds the peer definition. It should be spelled correctly everywhere it is used, with no change in behaviour.

The private field `_peefDef` holds the SQL definition of the peer column during comparison. It is cleared to an empty string when `peer` is null, before the result is set to `PeerMissing`. It is set to `c.SqlDefinition` after the length check, and it is copied from another column in the copy routine alongside `_isKey`, `_seq` and `_upgradeMessage`. The name is a typo for "peer", which makes searching for peer-related state harder. I am renaming it to `_peerDef` at the declaration, in both places inside the compare method, and on both sides of the copy assignment.

The field is private, so anything else that reads the definition probably goes through a property. I still need to check whether any such property, or any reflection or serialization, refers to the field by its string name. If nothing does, no other code has to change. There is no behaviour to test beyond confirming the project compiles. The existing comparison tests, if there are any, should still pass unchanged.